The parking service cannot list the registered plates together with their owners' names, and there is no way to find plates by owner name. Callers need both: a full list ordered by plate number that reports failure through an error message, and a search on part of an owner's name. The name should come from the linked employee when there is one, otherwise from the plate record itself.

Today this class has lookups that catch an exception, copy its message into errormsg and return null, plus Delete. Nothing here joins EmployeePlate to BaseEmployee, so a caller cannot see the current owner's name. Plates can probably exist without a linked employee, so I use a left join with ifnull(e.EmployeeName, p.EmployeeName). That keeps those plates and prefers the live employee name over the one stored on the plate. I keep only DataStatus=0 rows and order by PlateNo.

Both needs use the same query, so one private helper takes an extra where-fragment and its parameters. The listing passes an empty fragment. The search adds a parameterised like on the same ifnull expression, with the text wrapped in %. For the listing I wrap the call in EntitySql.Try with an empty list as the fallback. Assuming Try fills errormsg on failure the way the older try/catch blocks do, a caller gets an empty list rather than null, so that contract needs checking.

Tests should cover four cases. A linked plate shows the employee's name even when the plate's own name differs. An unlinked plate falls back to its own name. Deleted rows are left out. The search matches part of a name and respects the order.